The calculation class holds anchor type, needle type, FLA type, storage mode (lagerung), supplementary verification (ergaenzungsnachweis) and transport rotation (transportdreh) as bare integers. The defaults, the `if` checks in KontDaten and the `switch` over ankerType all compare against literals such as 1, 2 and 3. Nothing says what each number means, so a reader must look elsewhere to tell a FLA from an SPA anchor or which storage text is printed. I want these spots to read by meaning rather than by number. Every default, every branch and every generated text must stay exactly as it is today.

Right now the fields start at plain numbers: ankerType 2, needleType 1, flaType 2, lagerung 1, ergaenzungsnachweis 1. KontDaten appends str[229] when lagerung == 1 and str[230] otherwise, and it checks transportdreh == 1 to choose str[231]. The switch over ankerType fills FLAs under case 2 and SPAs under case 3. The code works, but the numbers carry domain meaning that only lives in someone's head. That is the whole problem: it is hard to read, and not a wrong result.

I plan to give each of these codes a name, grouped by the field it belongs to. The anchor codes go under an anchor group, the needle types under their own group, and the same for FLA width, storage, supplementary verification and transport rotation. Then I replace the literals at the field initialisers, at the two `if` checks and at the two `case` labels.

I am choosing this over turning the fields into C# enums. The fields are public ints and are probably assigned from UI code and read elsewhere in the project. Changing their type would ripple through every caller and cast, and that still needs a look before anyone attempts it. Named integer constants keep the field types and all assignments as they are. One constraint comes from the switch. A `case` label needs a compile-time constant, so these names must be `const int` and not `static readonly`, or case 2 and case 3 will not compile.

The values have to match the literals they replace, or behaviour changes without any error. The anchor constant used for the default and for the FLA case must be 2, and the SPA case must be 3. The needle type must be 1. The FLA width must be 2. The flat-storage value and the supplementary-verification value must be 1. The transport rotation value compared in KontDaten must be 1.

The existing comment in KontDaten says any lagerung other than 1 takes the second text, and the same holds for transportdreh. That stays true. Only the "== 1" side gets a name, and the else branches are untouched. I should not add new codes to these groups on guesswork. I only name the values actually used here, and any other values can be named once their meaning is confirmed.

While I am in this file, I will fold the `string strg = null;` followed by an assignment in KontDaten into a single initialised declaration. I will do the same for `strng` in ResultOhnePreis and in the function that starts with bew_kopf. The text each method builds stays the same.

Related tidy-ups in other files follow the same aim of names that say what they hold. pPanelCenterX and pPanelCenterY become rectLeft and rectBottom. p3 and p4 become paths and fillRegion. numberOfPoints becomes cutCount, and sumsNeg and sumsPos become previousTotal and total. Some single-use temporaries are folded into direct returns. None of these should change arithmetic or control flow.

A test should pin down the defaults of a freshly built instance, which are ankerType 2, needleType 1, flaType 2, lagerung 1 and ergaenzungsnachweis 1. It should compare the KontDaten output byte for byte before and after, for lagerung 1 and another value, and for transportdreh 1 and another value. It should also confirm that ankerType 2 still fills FLAs and ankerType 3 still fills SPAs.